In the validate command's handler, the local variable for the report destination is named `output_path`. That snake_case name breaks the C# naming style used everywhere else in the handler, where locals are named like `rendition`, `positional` and `plan`. It also sits awkwardly next to the `output` writer, and readers keep stumbling over the two. Rename it to follow the usual camelCase convention. Behaviour must not change in any way: same options, same error messages, same report writing, same exit codes.

The handler reads the `--output` value into `output_path` and uses it in eight places. First it is passed to `Rendition` along with the report format. Then it is checked for null in the guard that refuses `--report-format` without `--output` under JSON output, and it is handed to `OutputGuard.EnsureDestination` together with the positional paths, the plan's list files and the library paths. After that it chooses between `ReportWriters.Save` and the alternative branch. Finally it goes into the "Report written to …" line. The name is the only snake_case local among camelCase ones, and it looks too much like the `output` parameter, which is the console or JSON writer and not a path.

I'm renaming it to `outputPath` at the declaration and at each of those uses. I'm not picking a different name like `reportPath`. That would read better in some spots, but it drifts away from the `--output` option it mirrors, and camelCase of the existing name is the smallest change. I'm also not touching the `output` parameter, because that name is probably part of a shared command signature.

There is no edge case in the logic: every condition and message string stays exactly as it is. The one risk is missing a use site, which would fail to compile instead of misbehaving silently, so the build is the main check. No other file refers to a local variable, so nothing else changes. Existing tests for `--output`, `--report-format` with JSON, and the "Report written to" message should keep passing unchanged. No new test is needed.